Several comments in the job class describe job states using names that do not exist in JobStatus: Completed, Pausing, New and Performing. The code actually uses Finished, Stopped, NotStarted and Running. Anyone tracing how status is restored or how a run ends can be confused by the mismatch. The comments should use the real enum names so they read correctly against the code.

The logic here is sound; only the wording is off. When state is restored, Status is rebuilt by comparing ItemsCount with ItemsProcessed and becomes JobStatus.Finished or JobStatus.Stopped. Yet the comment calls these Completed and Pausing. In the run path, only a JobStatus.NotStarted job is prepared, and after Execute the status becomes Stopped if cancellation was requested and Finished otherwise. The comment there says New, Pausing and Completed instead. The cancellation branch resets DataAccess and sets NotStarted, but its comment says Performing and New. These look like leftover names from an earlier vocabulary.

I am rewriting the comments to use the actual enum members and leaving the code alone, because the code matches the intended behaviour. I read "Performing" as the running phase, so I map it to Running. I should still confirm that JobStatus has a Running member. The Tcl "list -i" comment and a few others elsewhere have the same kind of naming drift and are being aligned with the real identifiers too. Nothing executable in the job class changes, so no behaviour test applies. At most, the existing status tests should still pass unchanged.